After a reset, the today, yesterday and history leaderboards stay empty. A new request is only sent once the cooldown since the last one has passed. After a reset, the next request for each board should always go out, so the boards refill right away.

OnReset calls base.OnReset and clears mYesterdayList, mTodayList and mHistoriesList, but it leaves mTodayTimeLabor, mYesterdayTimeLabor and mHistoriesTimeLabor as they are. The TrySendRequest methods gate on elapsed time since those stamps. The doc comment mentions 120 s, and the gap is probably held in mCommonTime. So right after a reset they treat the data as fresh and send nothing, even though the lists now hold nothing. The existing comment even admits this.

I'd rather not add a "dirty" flag or bypass the check in each TrySendRequest. It is simpler to push each stamp back so far that the cooldown test always passes: -mCommonTime - 1 puts it more than a full interval before time zero, whatever the comparison's strictness. That assumes the clock the methods compare against is non-negative, which still needs a look. The comment should be updated to match. A test should reset within the cooldown and check that each board's next request is sent, and that a second immediate request is still throttled.